The screen that draws the "Combined High Score" and "Total Highscore" lines keeps its per-character drawing origin in a variable named `textsize`. That name suggests a measured size, but the value is really the origin passed to every DrawString call, and it is shifted on every character. A reader can easily think the string is being measured again rather than the text being laid out. The name should say what the value is. Rendering must stay exactly as it is. The same text-drawing pattern in the other screens is getting clearer names too, so the screens should read consistently.

In this draw method each line of text is rendered one character at a time. First the string is measured with ScreenManager.Font and the result is halved, which gives an origin that centres the line on `center`. Then, for each character, a grey shadow is drawn in Font at a one-pixel offset and the coloured glyph is drawn in Font2 on top. After each character the origin's X is reduced by that character's Font width plus 2, so the next glyph lands further right. The variable holding this origin is called `textsize`. Its first value is half a size, but after that it is purely the origin argument and drifts on every iteration. The name hides that role.

I am renaming it to `textOrigin` everywhere in the method. That covers both foreach blocks: the first line, and the second line, which sits Viewport.Height/16 lower, and the reassignment between them. I considered splitting it into a measured-size variable and a separate origin. That would add a variable and no clarity, because the halved measurement is only ever used as the origin. The other screens get matching cleanups. Their single-letter `v` and the unclear `storetColor` and `falpha` become `fontOrigin`, `textColor` and `scale`. My name here ends in "Origin" so the codebase stays consistent.

This is a rename only. Every arithmetic step, offset, colour and font choice stays the same, including the stepping by Font's width even though the top layer uses Font2. There is no new behaviour to test. What needs to hold is that the project builds and the two lines render exactly as before: centred, with the one-pixel shadow and the two-pixel tracking. I will also check that no stray `textsize` reference remains in this method.